The battle screen records which unit's info panel is "shown" (an info-unit property set by opening unit info and cleared by closing it), but it draws no such panel, so the value is dead state. Damage likewise holds an attacker it does not need. The screen should keep only state it really uses, with no unit-info tracking left. Calls that close unit info must still compile and run harmlessly, so callers stay unaffected.

Right now UIBattle holds InfoUnit, which OpenUnitInfo sets and CloseUnitInfo clears, and the constructor resets it together with MenuUnit. Nothing on the screen appears to read it, so it tracks a panel the screen no longer has, and the class summary still lists "info" among the things it shows. I plan to drop the property and OpenUnitInfo, fix the summary, and reset only MenuUnit. CloseUnitInfo is probably still called from the battle state machine or from click handling, so I keep it as an empty method with a comment saying there is nothing to close. That is less churn than chasing every call site now. OpenUnitInfo goes away, so I still need to check for callers and remove them. The Damage class loses its Attacker property in the same cleanup, and its constructor keeps the attacker parameter, so any code that read Damage.Attacker has to be checked as well.

While in here, I'll take out the field initializers on battle_round and billborard. The constructor assigns both fields fresh instances anyway, so the initializers only build objects that are thrown away at once. The misspelled billborard stays as it is, because renaming a public field would ripple into other files. A test should construct UIBattle and assert that MenuUnit is null and Result is WinLoseType.None. It should also confirm that calling CloseUnitInfo before or after a menu is opened leaves MenuUnit untouched.